The path-bounds helper that takes an explicit matrix, line width and miter limit is named OpenImage, but it only computes a bounding box. The name misleads anyone reading the stroke and fill code that calls it. It should carry a name that says what it does.

In PathBoundsCalculator, the state-based GetBounds only pulls CTM, LineWidth and MiterLimit from PdfGraphicsState and forwards them, with isMask set to false, to an internal static method called OpenImage. That method fills and returns a four-element bounds array. Its name has nothing to do with images, and the stroke and fill callers that ask PathBoundsCalculator.OpenImage for a bbox read oddly. The comment next to one of them has to explain that the trailing boolean selects stroke bounds. I am renaming it to GetBounds as an overload. The parameter lists differ (PdfGraphicsState versus PdfMatrix plus doubles and two booleans), so there is no ambiguity. It also fits better than a distinct new name, because the state-based method already claims that vocabulary.

Behaviour must not change, so this is a pure rename. Every call site has to move with it. The stroke and fill paths, which pass true and false for getstrok, are two of them. Other callers elsewhere probably exist and still need a search, since any caller left on OpenImage will simply fail to compile. A test should confirm that stroke and fill bounds come out identical to before.